The test that loads METAR, TAF and station data for KSEA repeats its own event wiring for each proxy, separate from the JobTests helpers that make the same requests the way the Results page does. The requests should be made one shared way so duplicated wiring cannot drift apart.

Today LoadAll builds a MetarProxy, TafProxy and StationProxy itself. For each it subscribes to the completed event and starts the load inside Server.Wait. JobTests already has private LoadMetars and LoadTaf helpers for this. The nearby-stations test repeats the station wiring again, with a Disc instead of a code. I'll make the two helpers internal and add a station helper that owns the proxy and event wiring. It takes a start action, so one helper covers both the "KSEA" overload and the Disc overload. Separate helpers per overload would add more copies.

Each helper subscribes before starting the load, so completion is not missed. One real difference is that LoadTaf sets MostRecent and MostRecentForEachStation. LoadAll will now ask for only the most recent TAF, not what a bare TafProxy returned. I need to check that whatever uses LoadAll's results still holds with that. The tests should show that LoadAll still returns all three responses and the Disc radius lookup still finds the same stations.